Whenever the game sends the player's action to the server on its own behalf, it uses bare integers: 4 for fold, 1 for check, 2 for call. This happens when the turn timer runs out and in the auto-action handling (call-all, check-fold, check, fold). The numbers are hard to read. They can also quietly drift from the action type enum that sits right beside them in the same calls. I want these action codes to come from the same named action types the code already uses, with no change to what is actually sent.

In `PokerGamePlaySystem`, `WaitingTimeOver` calls `PokerGameplaySocketManager.instance.setActionType(4)` when the current bettor is the local player. The auto-action switch does the same with 1, 2 and 4. In those branches an adjacent line starts `AutoActionDelay` with `EnumData.PokerPlayerActionType.check`, `.call` or `.fold`. So each branch names the action twice, once as an enum and once as a magic number. Nothing ties the two together except the reader's memory. That duplication is the real problem. Someone could reorder the enum or fix one side and not the other, and the socket would then get a different action from the one the UI delay plays out.

The fix I want is to cast the matching `EnumData.PokerPlayerActionType` member to int at each `setActionType` call. The enum is already the vocabulary of the surrounding code, so this makes the socket argument come from the same name as the `AutoActionDelay` argument. I'm not changing `setActionType` to take the enum directly. Its int signature may be used by other callers, and that change would touch code outside this file. The cast keeps the change local.

The one thing that must hold is that the enum's values really are check = 1, call = 2 and fold = 4. I am inferring that from how the literals pair with the enum names in each branch, and I still need to confirm it against `EnumData`. If the enum is laid out differently, this refactor would change what goes over the wire. The branch conditions, such as `callValueTemp <= 0L`, `allInValueTemp < 0L`, `checkValueTemp < 0L` and `checkValueTemp == 0`, stay as they are. The fold case keeps its order of starting the coroutine before setting the action type. Some branches are elided here, such as the else of `call_all` and the else of `check`. I should look through those, and the rest of the project, for other literal `setActionType` arguments so the cleanup is consistent.

For testing, I'd pin down two things. The integer values of the `PokerPlayerActionType` members check, call and fold should equal 1, 2 and 4. Timer expiry and each auto-action path should still deliver the same integer to `setActionType` as before.